The scene built for the restaurant day in tests has a kitchen and a customer spawner but no drinks. There is no drink tray with its slots, no green tea on the counter, and no drink prefab that a guest can receive. Guests who order a drink as well as ramen cannot be served it, so a test cannot take a full service from order to payment to departure. The built day should include the drinks setup so that drink orders can be filled.

Right now the level scene builder creates the CustomerSpawner and then calls Kitchen(level), and that is all it does. Nothing in it creates a DrinkController, a DrinkSlots or the Ocha object tagged "Ocha". The prefab builders make ingredients with a trigger BoxCollider but have no Drink prefab. The kitchen test for serving the right dish calls ServeDrink when the guest's drinkIndex is above 0 and expects the guest to be gone afterwards, so the drink path has to exist in the built scene.

My plan is a Drinks() step called right after Kitchen(level). It builds a "drinkTray" sprite that carries a DrinkController, and a "trayText" label wrapped in a button that sends OnDrinkButtonPress to the tray. Under the tray go six "drinkN" slots, numbered 1 to 6 and spaced 90 apart, each with a productImage, a quantity and a queue-quantity label that both start at "0", and a Lid that starts inactive. The green tea is a separate "ocha" object on the counter. It uses slotNumber 0 and its label starts at "3", and it needs no tray. I am following the same helpers the kitchen uses (Sprite, Text, Button, Place, Obj) and not hand-wiring the objects, so the pieces match how the rest of the scene is built.

I also add a Drink prefab: a "Drinks" sprite with a trigger BoxCollider and the Drink component, built the same way as Ingredient. Whatever loads prefabs by name probably has to register it, and that still needs a look. A test should show that a guest who ordered a drink leaves once the drink is served, and that the tray, the tea and the slots are present when the day opens.